The WeaverCombat class is spread across several partial files, and they no longer agree with each other. The dash-collision, miss-skid and down-dive coroutines in this file use names and signatures that the rest of the class probably no longer calls. The imported-body frame calls do not match the current frame API. The down-dive strike filters targets with the air-spin eligibility check, not the one every other Weaver attack uses. I want this file brought back in line so the mod builds, and so the down dive hits the same enemies any other Weaver attack would hit.

In this file the dash sprint coroutine is RunDashCollisionSprint and the ground recoil is PlayDashCollisionGroundRecoil, which takes the facing plus a tk2dSpriteAnimator. The down-dive strike is PerformDownDiveExecution. The other partials of WeaverCombat have settled on a Play…/verb-first naming style, for example PlayCrossSlashSkill, PlayWeaverDownDive and PlayExecutionFinisher, and their callers probably expect matching names here. So I rename these three to PlayDashCollisionAttack, PlayWeaverDashMissSkid and DownDiveExecute. The skid path starts by ending the imported body and setting WeaverDashSkidState, and it does not seem to need the hero animator passed in, so its signature becomes just the facing. Every call site needs updating, and I should confirm that nothing else still starts the old names. This file no longer uses anything from the Language namespace, so that import goes.

The calls to dashCollisionImportedBody.SetFrameIndex for "ground_antic" and SetFrame for "ground_attack" need an extra trailing float to match the imported-body API. I pass 0f in both places. I expect this keeps the current visual timing, but I still need to check what that parameter means on the body class before I rely on that.

In the down-dive hit loop, targets are filtered through IsAirSpinTargetEligible. That ties a ground-impact strike to the air-spin rules, which seems wrong. IsWeaverAttackTargetEligible is the shared predicate, so I switch to it. The TryGetWeaverAttackTarget lookup and the hitTargets instance-ID dedup stay as they are, so each enemy is still hit at most once per dive. For testing, the build has to succeed first. After that, a down dive should damage an enemy that the general predicate accepts, even if the air-spin check would have rejected it. The dash antic and attack frames should also look unchanged when the trailing argument is zero.